The video setup code in RunVideo carries needless clutter: a throwaway temporary for the 360-degree fix rotation and a redundant cast on the screen object. It should be tidied so it reads plainly, without changing how the screen is scaled, rotated or assigned to the player.

For 360 video, RunVideo scales the screen by -15 on every axis. It builds a Vector3 of (0, -90, 180) in a local, turns it into the fix quaternion and applies it as the local rotation. It then adds a MediaPlayerCtrl and sets m_TargetMaterial to an array holding screen passed through "as GameObject". The local exists only to be used once, so I can pass the Euler angles straight into Quaternion.Euler. The cast appears to do nothing, since screen is probably already a GameObject. I'm making the same kind of tidy-up elsewhere: a redundant float cast in VideoTimeline and a pass-through local in AppData.ContentPath.

Nothing about behaviour should change. The angles, the -15 scale and the single-element array all stay the same. The only thing to confirm is that screen's declared type still fits into a GameObject array without the cast. A check is worth having: after setup in 360 mode, assert the screen's localScale and localRotation, and assert that m_TargetMaterial holds exactly that screen object.